The ribbon command dispatcher no longer compiles, because the enum members it passes no longer match the current definitions. The affected enums cover correlation method and type, time-series fit mode, multiple-CPU mode, automatic results display, SRA settings tabs, distribution and sensitivity graph kinds, summary graph modes, report types and web resource locations. Every ribbon command should call its handler with the member that matches that command's intent, so the add-in builds again. Each correlation, simulation, graph, report and resource button should then open the right dialog, tab, graph or page.

The Command class is a large Select Case keyed on ribbon control ids. For most ids it calls a handler and passes an enum member that picks the mode. Right now those calls use names such as CorrelationMethod.RankOrder, TypeOfCorrelatedFunctions.Inputs, MultipleCPUMode.AutoDetectMultipleCPUs, AutomaticResultsDisplay.AutoGraph, DistDisplayFormat.PDF, SensitivityGraphType.Spider, ReportType.Output and GalvatorHTTP.Video. The enums themselves now use different member names, so these references are probably what breaks the build. Neighbouring code in CorrelationCommands and RiskRibbon is moving to the same vocabulary, for example CorrelationMethod.Matrix, TypeOfCorrelatedFunctions.RegularDistribution and MultipleCPUMode.Automatic. This dispatcher has to agree with them.

I want to keep this a pure reference fix. I won't add aliases or shim members to the enums to keep the old spellings alive. That would leave two names for the same value, and the rest of the code is already settling on the new ones. I also won't reroute any command to a different handler. Each Case keeps its handler and its other arguments, such as the Nothing and False flags on the graph calls and the empty SimulatedResultReference array on the summary graph window. Only the enum member changes.

Most changes are plain renames, but a few need care because the new member has to carry the intent of the ribbon id, not just sound like the old name. "Define correlation matrix" and "define time-series correlation" should pass CorrelationMethod.Matrix. The old RankOrder value no longer has a matching member. CorrelationCommands tests Matrix against Copula when it decides whether to ask about switching methods, so Matrix is the value it expects. The matrix and copula commands should both pass RegularDistribution. CorrelationCommands throws when the type is Unspecified, so neither can fall back to that. The interactive time-series fit should use FittingModeEnum.Normal, and the batch fit stays on Batch. "SRA columns settings" currently opens the TaskMode tab. It should open the Columns tab, and the audit command should open ScheduleAudit. Reports map to the V8 members (OutputsV8, InputsV8, SummaryStatisticsV8, DetailedStatisticsV8, SensitivitiesV8, ScenariosV8, MultipleV8). Simulation data is the exception and maps to the plain SimulationData member. The sensitivity graphs take the Tornado prefix, and the spider graph maps to SpiderChangeInOutputStatistic.

One edge case is a member that exists under both spellings with different meanings. A wrong choice there would compile cleanly and silently open the wrong view. So I'll check each chosen member against its enum definition rather than trust the compiler alone. That matters most for AutomaticResultsDisplay (OutputGraph, SummaryWindow, DemoMode, None) and for the DistSecondaryAxisOverlay cumulative overlays, where ascending and descending must not be swapped.

Some other places probably need a look too. The ribbon state code decides pressed and visible flags by comparing settings against these same enums. If the dispatcher sets MultipleCPUMode.Enabled but the ribbon compares against a different member, the toggles will look wrong after a click. The same goes for the results display options. The SRA settings dialog and QuickReport.Start also need to handle the new tab and report values; that still needs checking.

For testing, I'd add a table-driven check that fires each ribbon id through the dispatcher and records the enum value each handler receives. That pins the mapping one to one, especially the time-series correlation, SRA columns tab, report V8 variants and CPU mode entries. After a multiple-CPU or results-display command, the test should also confirm that the ribbon state marks the matching item as current. Finally, a build of the whole add-in confirms no stale member names are left in this file.